When Outlook contacts are exported and several get new client IDs in quick succession, GenerateClientID can hand out the same "OL…" ID more than once. Each call seeds its own random generator from the clock, so close calls repeat. IDs produced back to back should come from one continuing random sequence, so they stop coinciding this way.

Right now GenerateClientID builds "OL" plus new Random().Next(999999999), formatted with the current culture. A Random built with no seed takes it from the clock, and the clock only ticks so often, so a batch of calls made in a tight loop can get identical seeds and the same number. The method's doc comment already admits this. The fix I want is to stop creating a generator per call. I'll keep one static Random on the class and draw from it. Random isn't safe for concurrent use, and a corrupted instance can start returning zeros, so I'll guard Next with a private static lock object. That is simpler than a thread-local Random, and those have their own seeding concerns. Callers won't notice anything.

The range, 0 to 999,999,998, and the format stay exactly as they are. Uniqueness against existing client IDs is still not checked, and the doc comment should now say that one shared Random supplies the numbers. A test should generate many IDs in a tight loop and confirm they aren't all identical. It should also check that each result starts with "OL".